In the gacha screen's card-event handler, the parsed card index is named `tblIdx`, but it is actually a card's DB index. It is passed to `SelectorData.MyData.GetCard` and compared against `DBIdx`. The misleading name invites confusion with table indices and future misuse. Rename it so it says what it holds, with no behaviour change.

The handler parses the event parameter into a long. The comment already says this is the card's DB index. The value then feeds `SelectorData.MyData.GetCard` and the `Array.Find` over `cardObjs`, which matches on `rhs.DBIdx`. Calling it `tblIdx` suggests a table or template ID, a different kind of key. A reader could easily pass it somewhere that expects a table index, or assume `GetCard` looks cards up by template. The name is the only problem, so I rename the local to `dbIdx`.

I'm not adding a wrapper type or changing `GetCard`'s signature. That would be a wider refactor than the confusion warrants. This is a pure local rename inside one method, so parsing, the null result from `Array.Find` and the `m_curState` switch all behave exactly as before. No new test is needed beyond the existing behaviour staying green. The same kind of naming cleanup probably makes sense elsewhere, such as the login bonus `icon` variable that actually holds a reward row.